In the summary declaration form, the fourth field of box 12 is not connected to anything. Whatever is typed there never reaches the declaration and does not mark the form as unsaved. Entering the field shows no status message, and it does not respond to the helper keys or to the cleanup on leave that every other field has. The box 6 guarantee fields also offer no lookup from the helper key that fills place and date in box 12. Box 12's fourth field should behave like its neighbours, and the box 6 fields should open the guarantee list.

The form routes every text box through shared handlers, two for TextChanged and one each for KeyDown, Enter and Leave, using long Handles lists. The TextChanged handler selects on the sender's name and copies the text into the matching RUBxPy property of _SazetaDeklaracija. The box 12 cases are R12P1 through R12P3 only. R12P4 appears in none of the four lists, so it is inert. Its text is never written to RUB12P4, and NijeSnimljen never changes when it is edited. Enter does not fill lblOznakaRubrike or the status message. KeyDown and Leave ignore it.

The cause is simply that the control was never wired in. The smallest fix that matches the file is to add R12P4 to each of the four Handles lists and add a RUB12P4 case next to RUB12P3 in the TextChanged select. I could attach it with a separate handler or with AddHandler at load time, but that splits one field's behaviour from its siblings. A reader would then have to look in two places. Keeping it in the same lists means the comment about Ucitavanje applies to it unchanged: while loading, its TextChanged neither copies back nor marks the form unsaved.

The second gap is box 6. The inner key select already has per-field shortcuts: the time in R5P2, UpisiMesto for R12P1, the date in R12P2. The R6 fields fall through to Case Else. The guarantee chooser belongs on that same key, so I am adding one case that lists R6P1 through R6P5 and calls PrikaziGarancije. The alternative is to spend another function key on it, which would break the pattern of one "fill this field" key per field. I still need to confirm that PrikaziGarancije exists with that signature and that it writes back into the right R6 boxes, probably through their Text so that TextChanged updates the declaration.

There are some edge cases. The KeyDown and Enter handlers cast the Tag straight to clsPoljeOpis and read its members. The comment above them says every wired box needs one, so R12P4 must get a clsPoljeOpis in its Tag wherever the other tags are assigned. Otherwise focusing the field will throw. The Leave handler selects on the name to strip spaces and hyphens. I have to decide whether R12P4 belongs in that cleanup list. If it does not, it should fall through harmlessly. The code that fills the boxes from stored data also needs a look, to confirm that R12P4 is loaded too. That code probably maps boxes to RUB names generically, but I should confirm it.

Outside this file, the designer must declare R12P4 as a TextBoxEx, and the declaration class must expose a RUB12P4 string property that is persisted like RUB12P3. Printing or export of box 12 probably needs the fourth field as well, and I will check that.

A test should type into R12P4 outside loading and confirm that RUB12P4 holds the text and NijeSnimljen is true. Then it should repeat the same with Ucitavanje set and confirm that the value is not copied and the flag is not touched. Entering R12P4 should set lblOznakaRubrike to its name and show its status message. Pressing the helper key in each of R6P1 to R6P5 should open the guarantee list. The same key in R12P1 and R12P2 should still fill the place and date, and a field outside those cases should still do nothing.